The zones command file is hard to read and easy to misuse. The findings returned by the zone check name their fields wrongly: the field called "Local" actually holds the room's handle, and the one called "Zone" holds the room's description. The zones window needs a comment to explain this. Several variables have opaque names such as "auto", "t2" and "one", and a few type tests and casts are more convoluted than needed. I want the code to say what it means, with names that match their content. Behaviour, report text and window contents must stay exactly as they are.

The most misleading spot is the return type of `Controler`. Its findings list is declared as (Type, Zone, Local, Constat). The automatic report prints `c.Zone` as the room's description, and `FenetreZones` shows `c.Zone` in its "Local" column while storing `c.Local` in the row's Tag for `ZoomerSur`. So the second element is the room's description and the third is its handle. The window carries a comment that exists only to explain this. I will rename the tuple elements to (Type, Local, Handle, Constat). Tuple element names do not change the shape, so values that are built positionally inside `Controler` still line up. I still need to check that nothing in its body reads or writes these elements by name.

Renaming the elements means updating their readers. In the no-screen branch of the classification command, the ZONES_CONSTAT line switches from `c.Zone` to `c.Local`. Both refer to the second element, so the printed text is the same. In `FenetreZones`, the row gets `c.Local` in the visible column and `c.Handle` as its Tag, and the explanatory comment can go. Other callers of `Controler` probably don't exist, but I'll search the project to make sure.

The other edits are readability cleanups that should leave behaviour alone. `SansEcran` currently writes `Convert.ToInt32(...) is int c && (c & 4) != 0`. The `is int` test is always true for an int, so it reduces to masking the value directly. That matches how the companion command already tests CMDACTIVE, where I'm also renaming `automatique` to `interactif`, because that flag is true when the command is interactive. The two polyline filters do `as Polyline is not { Closed: true } pl`. Folding the cast into `is not Polyline { Closed: true } pl` gives the same result and reads as one pattern. Where the label's interior point is computed, there is an explicit cast to the NetTopologySuite Geometry type. It is probably redundant, because `LecteurZones.Polygone` already returns a NetTopologySuite geometry that exposes `InteriorPoint`. I'll confirm its return type before dropping the cast.

Then the names. The StringBuilder and string called `auto`, and the leftover `auto2`, are the report. I'll call them `rapport` and inline `auto2` into its single append. In `Classer`, `t2` becomes `type`. In the outline-union helper, `one` becomes `polygone`. I considered leaving the helper alone, but `one` says nothing about what it holds. Renaming it does not affect definite assignment: the multipolygon branch still assigns it from `FirstOrDefault()!`, and the following `is null` check still catches an empty multipolygon.

Edge cases are few because nothing functional moves. The multipolygon path still takes the largest polygon and still warns when there are several groups. The trailing duplicate coordinate is still dropped before dividing by f. Report strings keep their invariant-culture formatting and exact keys. A console run still counts as no-screen both when bit 4 of CMDACTIVE is set and when the process name is accoreconsole.

For tests, I want to pin the observable output. The automatic ZONES run should emit ZONES_CONSTAT lines with the room's description in the middle slot, exactly as before. Selecting a finding in the window should still zoom to the right room, which proves the Tag holds the handle. The zone creation log line and the ETIQUETTES_ZONES line should keep their text. A compile-level check also helps: any leftover `.Zone` access on the findings will now fail to build, which is the point of the rename.